In auditor playback, media server time never advances even when a time update has been flagged. The flag gating updates is cleared at the top of `GetTimeFor`, before the auditor check reads it, so the update signal is always lost. Two related problems sit in the same class. The handler on the enterprise node table's row-deleting event stays subscribed after `Dispose`. The node-ID mapping is also changed from that handler without the lock used elsewhere. Auditor playback should follow flagged updates, disposal should fully detach, and node deletion should not race time lookups.

In `GetTimeFor`, the code looks up the tracker for the server, then sets `IsTimeUpdate = false`, and only then evaluates the auditor condition: `hasMediaServerTime && mRealTimeClient.IsAuditor && (mRealTimeClient.IsPause || !IsTimeUpdate)`. Since the flag has just been cleared, `!IsTimeUpdate` is always true. So for an auditor with a known server time, the "don't continue to update" branch is taken every time, paused or not. The comment says updates should stop only when paused or when the flag is false, so the flag is meant to be read first and consumed afterwards.

I'll move the reset so it runs after the server time has been worked out, just before the debug log and the return. The auditor check then sees whatever value was set since the last call, and each flagged update is used once. I'm not dropping the reset entirely, because then one update would keep auditor time moving forever. I also don't want it inside only one branch, because a flag set while the lookup takes another path would then linger into a later call. One case to check: if the auditor branch returns early instead of falling through, the reset would not run on that path. I need to confirm how that branch exits.

The constructor subscribes `OnMediaServerRowDeleted` through a temporary expression on `GetApplicationData().tblEnterpriseConfig_Node`, and `Dispose` only detaches `MediaTimeChanged`. The data table therefore keeps a reference to this object and keeps calling the handler after disposal. I'll keep the table in a readonly field set in the constructor and unsubscribe from that same instance in `Dispose`. Calling `GetApplicationData()` again at dispose time might return a different table, and then the `-=` would do nothing.

`OnMediaServerRowDeleted` checks and removes from `mMediaServerIdMap` with no synchronization. Row deletion probably happens on a configuration thread, while the time-changed path fills that map on another. A plain Dictionary is not safe for concurrent mutation. I'll wrap the check and the removal in `lock (mMediaServerTimeMap)`. I'm using that object rather than adding a separate lock, on the assumption that the other code touching `mMediaServerIdMap` already locks it. I still need to confirm that, because a different lock object would give no protection. The check and the removal stay together under the lock so nothing can change between them.

Tests should cover these cases. An auditor, not paused, with `IsTimeUpdate` set, gets an advanced time once, and the following call without the flag returns the held time. A paused auditor stays held even with the flag set. After `Dispose`, deleting a node row does not reach the handler. Deleting a node row while time-change events are firing does not corrupt or throw from the ID map.